The playback controller misbehaves in several ways. When a live link opens before any head has pings, no head is selected, even though one was requested. PlayAtSpeed does nothing on a controller that is not running yet. After a one-time run ends, replaying skips the start ping. If fetching a ping throws, the run dies quietly while the controller still reports running. WaitForStopped after StopNonBlocking returns at once, and it reports true even when its timed join fails. Event raising can also race with unsubscribing. These problems leave viewers stuck or misinformed about playback state, and they should be fixed.

Head selection only settles on a head that already holds data, and the comment says `_Head` may stay null. For a file that is correct. On a live link, though, every head can be empty at open time, so the controller ends up with no head even though the caller passed a valid `requestedHead`. I will add a fallback. When `_Head` is still null, the source is not a file, and `requestedHead` lies within `0` to `_heads.Length - 1`, I take that head and set `_headIndex` to match. Files keep their current behaviour. An out-of-range request still leaves the head null, and the existing null check below handles that.

The resume path sets `PingSpeed = Speed` and acts only when `IsPaused`. A freshly opened controller, or one whose one-time run has finished, is not paused, so `PlayAtSpeed` falls through and nothing plays. I will widen the condition to `IsPaused || !IsRunning`. I still need to check that the rest of that branch actually starts the ping thread when none is running, and does not just clear the pause flag. The restart also has an off-by-speed error. `GetNextPing` adds the speed before it fetches, so setting `_pingIndex = StartPingNr` makes the first ping `StartPingNr + PingSpeed`. Setting it to `StartPingNr - PingSpeed` makes the first fetched ping the start ping itself.

In the ping thread, the bare catch treats every exception like a cancellation. It meets the barrier and disposes the captured token, but nothing calls `StopRun`. After a real failure, such as reading past the recording, the master thread may wait at a barrier nobody cancelled, and `IsRunning` stays true. I will catch `Exception e`. When it is not an `OperationCanceledException`, I trace it and call `StopRun(false)` before `SignalAndWait`. This keeps the existing barrier handshake, so both threads still meet in the same place. I prefer it to adding a second cleanup path. Cancellation itself stays as it is, because `StopRun` already ran for that case.

`WaitForStopped` joins only when `_isStopRequested` is set, but `StopNonBlocking` never sets it. A non-blocking stop followed by a wait therefore returned immediately. I will set the flag in `StopNonBlocking`. I will also return the result of the timed `Join`, so a timeout reports false as the doc comment promises, and guard against `_PingThread` being null. The comment loses its remark about returning true on a timeout.

The event raisers (`_Disconnected`, `_PingSync`, `_PingReceived`) check for null and then invoke the field again. A handler removed on another thread between those two reads causes a null reference. I will use `?.Invoke`. For `_NavDataReceived`, the condition also tests `ping.HasNavData`, so I copy the delegate into a local first and test that. Behaviour is otherwise unchanged.

Tests should cover the following. First, `PlayAtSpeed` on a new one-time controller with start 2 and stop 5 yields pings 2 through 5, and a second `PlayAtSpeed` after the marker begins again at 2. Second, a `StopPingNr` beyond the recording ends with `IsRunning` false. A check that `WaitForStopped` after `StopNonBlocking` really waits would also help. The live-link fallback is harder to cover without a live source, but an empty-heads live case should end up on the requested head.